When a recovery check finishes while a scan, factory reset or pool editor is running, or the check has been cancelled, no review window opens, yet those backups are still counted as already offered. A later scan then never prompts for them, so the user silently loses the chance to restore. A backup should count as offered only once its review is actually shown.

Right now the filter over `batch.Candidates` calls `recoveryPrompts.Add` on the MAC-plus-`SavedAt.UtcTicks` key, so every candidate is recorded as offered while the list is built. After that comes the state re-check: if `scan`, `factoryResetRunning`, `poolEditorOpen` or a cancelled `recoveryStop` is found, the method returns without calling `ShowRecoveryReview`. The keys stay in the set anyway. That is the bug: a side effect inside the LINQ predicate runs before we know the prompt will be shown.

I'll make the filter read-only with `Contains`, and add the keys only after the guard passes, just before `ShowRecoveryReview`. Moving the whole check ahead of the filter wouldn't help, because the awaited batch check is what gives a scan or editor time to start. One thing to look at: `Add` also dropped a key repeated inside one batch, which a `Contains` filter no longer does. The other window's version of this method needs the same reordering. A test should hold the pool editor open, or start a scan, while the batch check runs, then scan again and expect the review to appear.